Across the device statistics readers, every manufacturer class keeps the printer it is reading in a field named `bx`. The name says nothing. A reader of any of these classes has to work out that `bx` is the `PrinterDevice` passed to the constructor and then used in every SNMP call and every `Statistic.AddCounter` call. I want the device reference in every model reader to have a clear, self-explanatory name, so the code is easier to read and maintain. The readers must behave exactly as they do today.

Today the XeroxDocuColor1632 constructor assigns its `printerDevice` parameter to `bx`. It logs the manufacturer, model and resolved IP through `bx`. `LoadCountersList` then passes `bx` to `GetResponseInt32` for the total, the mono count and the paper count, and passes it again to `Statistic.AddCounter`. The same pattern appears in the Phaser 3635MFP, the Phaser 3300MFP and the Sharp MXC301 readers. So `bx` is almost certainly declared once on the shared base class, and that declaration is where the rename has to start.

I'll rename the field to `printerDevice`, matching the constructor parameter that already describes it. Inside constructors the parameter shadows the field, so there I have to write `this.printerDevice = printerDevice` and use `this.printerDevice` in the log line. Otherwise the assignment would be a self-assignment and the field would stay null. In the other methods plain `printerDevice` resolves to the field. A neutral name like `device` would avoid the shadowing, but it is less consistent with the parameter everywhere else.

Because the field is on the base class, every subclass has to move at once or the build breaks. That includes `LoadSuppliesList` and any other method in each reader, and files that may use `bx` as a local or a lambda variable. I still need to look at those. The derived color count (total minus mono, which can go negative) and all the OIDs stay as they are. A test only needs to confirm that counters are still recorded against the same device and that the constructor's log still names it.